Decrypted server replies still carry the cipher's zero padding. Today only the JSON parsing helper strips it, so any other caller of the decryption routine gets a string with trailing null characters. Decryption should hand back clean text to every caller.

Right now GetJSJONData decrypts the reply with WWWCryptography.DecryptString, passing the passphrase and salt settings. It then trims trailing '\0' characters before handing the text to JSONNode.Parse. Those nulls are the cipher's zero padding, and the decryptor's ReadToEnd returns them as-is. So the cleanup lives in one consumer and not where the padding is produced. Any other code that calls DecryptString probably has to remember to trim, or it quietly carries nulls into comparisons or parsing. I'll move the TrimEnd('\0') onto the ReadToEnd result inside the decryptor. Then the helper can parse the plain text directly, and its doc comment should no longer mention cutting the padding.

One edge case: a plaintext that really ends in null characters would lose them. For these text and JSON payloads that is probably fine, but it is worth a quick look at other callers of DecryptString to confirm none relied on the nulls. A test should encrypt a short string that needs padding, decrypt it, and check that it comes back exactly equal with no trailing '\0'. It should also check that GetJSJONData still parses such a reply.